The generated bean marshalling code is full of casts the compiler doesn't need. Examples are wrapping unmarshalIntKV results in (int), casting unmarshalBeanKV results to the bean type, and writing (byte)0 or (sbyte)1 as marshal1 arguments. They clutter every bean and trigger redundant-cast warnings. They should go, with wire behaviour unchanged.

In WipeOutStage's unmarshal, the petIds and dustQuality loops add each element via petIds.Add((int)(_os_.unmarshalIntKV(_type_))). The other beans follow the same pattern: they cast unmarshalBeanKV(X.create(), ...) to X and pass (byte)248 or (byte)0 into marshal1. Dropping these casts only compiles if the return types already match. I'm inferring that unmarshalIntKV already returns int and that unmarshalBeanKV is generic, returning the type of the bean it is handed. I still need to confirm both signatures in OctetsStream before removing them.

For marshal1, a bare literal like 0 or 248 has to resolve to the same overload as before. If marshal1 has both byte and int overloads, an int literal could pick a different one and change the bytes on the wire. That overload set needs a look too. Since the change is purely syntactic, a round-trip marshal/unmarshal test per bean is the right check. It should compare output bytes with what the code produces today, including the single terminating zero byte and the true flag under header 12.